When an address is looked up by its parts through the field input, the burst does not receive everything it is given. The sub-building name and PO box are lost. A retry that should leave the organisation out does not. The PAF engine handed to the finder is ignored in favour of the shared one. As a result, PO box addresses go down the wrong index path and sub-buildings cannot match. The burst should carry every part and the caller's engine, falling back to the shared engine only when none is given.

Today DPSFinder builds its burst through the parts constructor, passing organisation, building name and building number, then three nulls, then outcode and incode. Whatever sub-building (dprBuildingNameSubBuilding), PO box (iPOBox), retry flag (bRetry) and engine (PAFIndices) the finder holds never reach BurstBase. That constructor also seeds m_subBuildingName from the organisation rather than from a real sub-building input. The winforms-engine constructor chains into the same constructor, so it inherits the same gaps.

I want a BurstBase constructor that takes every part explicitly: outcode, incode, building number, building name, sub-building, organisation and PO box, plus PreferWelsh, a dropOrg flag and an optional PAFEngine. When no engine is given it falls back to PAFProvider.DBInit(). When dropOrg is set, m_organisation stays unset, and the MatchableAddress is built from m_organisation, so a retry scores without the organisation too. Outcode and incode are lower-cased and stripped of spaces, with nulls kept as null. Sub-building fills both m_subBuildingName and m_subBuildingNameWhole. I am adding a new constructor rather than reshaping the existing one because other callers probably still depend on its argument order and its organisation-as-sub-building seeding. The winforms constructor should route into the new one, with Building as the building name, no engine, and dropOrg off. DPSFinder's lite branch switches to the new constructor and passes all its fields along with bRetry and PAFIndices.

The test should stop setting Resources.Static.PAFEngine and instead pass an engine straight to DPSFinder. Without a PO box, it should still check that the lookup stops in PostcodeMain.GetB before AddressScorer runs. A second case with PO box "123", run against an engine that keys its indexes by outcode and incode ids, should show that PAFBurst.POBox, SubBuildingName() and OrganisationName all carry the given values.